Loading a SdtSDTConsultaNotificacionesRetorno from XML marks Encabezado and Listanotificaciones as present even when the document has no such elements. Serializing the object again then emits empty elements that were never in the input. Members absent from the parsed XML should stay null, so that round-tripping a response keeps its original shape.

Right now the deserialize-from-string method parses into a temporary SdtSDTConsultaNotificacionesRetorno and copies its two members through the public properties gxTpr_Encabezado and gxTpr_Listanotificaciones. The existing comment says it outright: going through the properties leaves both members marked not null, even when the document lacked them. That is the whole cause. The property path, not the backing data, decides the null state, so the parse's record of what was absent is lost. I'll copy the backing fields, gxTv_SdtSDTConsultaNotificacionesRetorno_Encabezado and _Listanotificaciones, together with their _N null flags straight from the parsed object. Assigning fields alone would not be enough, because the flags would keep this instance's old values.

The same property-versus-field problem runs through the other generated SDT types, and they are being brought in line too. Some of them have no _N flags to copy. A test should load XML without Encabezado and check that the member stays null and is not written back out. A second load with both elements present should show them carried over as before. I also want to check a document with only one of the two elements, to confirm the flags are kept independently.